In the BLOOKUPTABLE dialog, when an Int16 or Int32 input property column gets a value too large for its type (for example 99999999999 in an INT32 column) and I click Audit, the check fails instead of reporting the problem. It should report it the same way it reports non-numeric text: "A value of the input properties is not valid." Then the user gets a clear message, not a failure.

The audit validation for input columns only parses Int16 and Int32 values, using Convert.ToInt16 and its Int32 counterpart, and catches only FormatException. The existing comment already admits that an overflow throws OverflowException and is not handled by that catch. So a number with the right format but out of range escapes the validation, and the audit probably never gets to the user as a message. The fix is an OverflowException catch next to the FormatException one that sets status to ValidationError.InvalidValueInInput, and the comment needs updating to match. I considered catching a broader base exception, but the two catches keep the intent explicit and leave unrelated exceptions alone.

The test builds a block with an INT32 input column and puts 99999999999 into the first cell of InputGrid. It clicks AuditBtn and asserts that the message box says "A value of the input properties is not valid." and that no scripted input is left unused. I'll click CancelBtn in a finally, so that even when the audit throws, no dialog stays open to break later tests.